The concept-of-payment admin screen and the shared grid control have no tests for two behaviours users depend on. If a user clicks one row and then moves the selection to another row with the keyboard, pressing Delete must remove the row that is selected now. It must not remove the row that was last clicked, and the confirmation must name that selected concept. Also, pressing Enter in a grid with no rows must do nothing and must not fail. We want automated checks for both so a regression cannot delete the wrong record unnoticed.

The admin concept screen, frmAdminConceptoPago, keeps a GridConceptoPago grid. It has a private GridConceptoPago_CellClick handler and a cmdEliminar_Click handler. The risk is that the handler stores the row id when a cell is clicked, and delete then uses that stored id. If so, a keyboard move of CurrentCell after the click would leave delete pointing at the wrong record. I still need to confirm how the current handler picks its id. Either way, the test should state the behaviour we want. Delete must act on the grid's current row. I will reproduce the sequence directly. I set CurrentCell to row 0 and invoke the private CellClick handler through reflection with a DataGridViewCellEventArgs for column 1, row 0, because simulating a real mouse click in a headless test is impractical. Then I move CurrentCell to row 2 and press delete, answering Yes to the prompt.

For data, I seed ids 901, 902 and 903 inside the SimServer lock on Datos.Cerrojo. Each id gets both a ConceptoPago row and a ConceptoPagoReporte row, because the grid is probably filled from the report view while lookups and deletion go through ConceptoPago. The assertions are that ConceptoPagoBuscarPorID(903) comes back empty, that 901 still returns exactly one row, and that exactly one prompt appears, reading "¿Desea Eliminar el Concepto: CONCEPTO 903 ?". The prompt text confirms which concept the user was asked about, not only which one disappeared.

The second test covers the shared UserControls.Grid. Enter in that grid is routed to ProcessRightKey, so I call it directly on a grid that has one column and no rows, and expect false. The edge case is the placeholder new row. With AllowUserToAddRows left on, the grid would never be truly empty, so I turn it off. The grid has to sit on a shown form so that its handle exists when the key is processed.